AttrSure is meant to fail when a required XML attribute is missing, but it never does. A missing attribute silently comes back as an empty string, so malformed input slips through unnoticed. It should raise its existing "missing required attribute" error whenever the attribute is absent.

Right now AttrSure calls elem.GetAttribute and throws only when the result is null. GetAttribute on XmlElement never returns null. For an absent attribute it returns an empty string, so the throw can never happen, and the comment above it already admits this. Every caller that relies on AttrSure to enforce a required attribute gets "" instead of an error.

I'll test presence with elem.HasAttribute(strName) and keep the existing message text. I won't check for an empty string, because that would also reject an attribute that is present but deliberately set to "". Presence is the real contract. Callers that got away with missing attributes will now throw, so any input that lacks them probably still needs a look. A test should check three cases: a missing attribute throws, an empty-valued attribute returns "", and a normal value comes back unchanged.